Several recording-management methods in the Robo2Analyzer class that stores recordings create a throwaway local variable only to pass it on, or to return it, on the next line. This makes small methods noisier than they need to be. Tidy these spots so each method reads as a single direct statement. Behaviour, including which methods throw on duplicate IDs, must stay exactly the same.

AddNewRecording, AddRecordingIfNeeded and AddEmptyRecording each build a RecordingDataInfo from recordingID and wellID into a local named tup, then pass it to RecordingsData.Add. GetACopyOfData copies RecordingsData[recID].RecordingData into a new List<int> held in dataList and returns that. None of the locals is used again, so they only add a line. The name tup is also misleading, since the value is not a tuple. I will inline the construction straight into the Add call and the return. That is purely cosmetic and keeps evaluation order and exceptions the same: Add still throws on a duplicate key in AddNewRecording and AddEmptyRecording, AddRecordingIfNeeded still returns early when ContainsKey is true, and the indexer still throws for an unknown recID.

I am deliberately not merging AddNewRecording and AddEmptyRecording, even though their bodies are now identical. Callers may rely on the two names meaning different things, and that is a separate decision. The comments about throwing on duplicates stay where they are. No callers need to change. Existing tests should still pass unchanged, especially any that show GetACopyOfData returns an independent copy, not the stored list.